When a search filter is active in the view list and the views change or a document is renamed, the list rebuilds and drops the filter. Everything shows again while the search box still holds the query. The filter should survive these refreshes.

Today ViewListViewModelsAggregator passes the query to UpdateAggregation only inside ApplySearchQuery. CadDocuments_OnDocumentRenamed and ViewListProvider_OnAllViewChanged call UpdateAggregation with no argument, so any refresh from outside rebuilds the hierarchy unfiltered. The text box still shows the user's search, but the list no longer matches it. The root cause is that the aggregator never remembers the last query. I'll keep it in a nullable string field, set it in ApplySearchQuery, and pass it from both event handlers. I could have the view re-apply the search after each change, but the aggregator owns the refresh, so it should own the filter state too.

The scene list aggregator has the same flaw in OnAllScenesChanged, so it gets the same fix, with the assignment inside its existing lock. Here ApplySearchQuery has no lock around the assignment, and UpdateAggregation's own locking probably needs a look. A null or empty query must still mean no filter. A test should apply a query, raise the views-changed event and the rename event, and check that the hierarchy stays filtered.